An Android UI test that logs in, forces a server sync and then navigates home is flaky. Sometimes the home screen is checked before the synced jobs are stored locally. The test should wait until job data is actually present, so it passes reliably.

Right now the test asserts the login-success toast, calls SyncTaskHelper.SyncWithServerForced(), awaits the resolved ISyncService's Run(), and then immediately selects nav_home on the drawer's NavigationView. The trouble is that awaiting Run() probably does not guarantee the downloaded jobs have landed in the local cache. The forced sync may run on its own, or the repository may be written after Run() returns. So the home screen can render with no jobs, and the assertions that follow fail now and then.

Instead of adding a fixed delay, I'll poll with AppHost.Until for the condition the test actually depends on: IRepository<Job> from Mvx's IoC returns at least one job from GetAll(). That needs usings for Selnotor.DataCache and Selnotor.DataModels.Models. If the server really returns no jobs, this wait never succeeds, so whatever timeout AppHost.Until has still needs a look. The test should keep checking the home view only after jobs exist.